The admin IPs management bulk action controller does not compile against the community users contracts. The IP column header compares the current search order to IPASC and IPDESC, but the order enum names these members IPAsc and IPDesc. The file also pulls in namespaces and aliases it never uses. The controller should build cleanly, and the ascending and descending sort button styles should still follow the IP order the user picked.

Today the grid setup sets the IP column's OrderByButton CssClass from Model.SearchCriteria.Value.OrderParam.Value. An ascending IP order gets "OrderByButtonASC", a descending one gets "OrderByButtonDESC", and any other order keeps the neutral style. The check reads AdminIpsSearchOrderParamDataContract.IPASC and .IPDESC. The enum in the users contracts declares IPAsc and IPDesc, and member names are case-sensitive, so neither reference resolves. I'll change the two comparisons to the declared names and leave the branching as it is, so PK, DescrCodeASC and any other order still fall through to the neutral style. I won't rename the enum members. The contract is a serialized DataContract with EnumMember values, and other screens probably already use those names.

While I'm in this file, I'll drop the usings the controller doesn't need: the Translators namespace, the ArchiveDataContracts alias and the CommonServicesSearchQueryParams alias. The other generated partials of this controller get the same cleanup. I should search the rest of the project for leftover IPASC or IPDESC references, because this casing may have spread to other screens. A test should set OrderParam to IPAsc, then IPDesc, then another value such as PK. It should assert that the header button gets the ascending class, the descending class, and no order class, in that order.